While a test run is paused, the File and Edit menus stay locked, so the operator cannot switch to supervisor mode or do what supervisor mode allows during a pause. When the device family changes, the programming options do not reset to the defaults that family starts with. Wanted: a pause opens only Supervisor Mode, plus what that mode permits while paused, and locks the menus again on resume. A family change should restore that family's starting programming options.

Today the pause handler only flips PauseButton and RunButton and sets the status text to "Paused". FileMenuItem and EditMenuItem stay disabled from the run, so supervisor mode is out of reach. On pause I plan to enable both top menus and then walk their drop-down items together, enabling only SupervisorModeMenuItem. If supervisor mode is already checked, I call SupervisoryMode(true) so it can turn on what it allows. I prefer this to a list of items to disable because a list would leave later menu entries open by default. Resume must set FileMenuItem and EditMenuItem back to disabled. The stop path then has to turn items back on that a pause left off, such as ExitMenuItem and the tester-mode save entries, which probably depend on whether no file is loaded. The grid double-click also needs to check the menu state, or it would bypass the lock. Startup should call SupervisoryMode(false).

For the family reset, I subscribe to VELLELORDutProperties.OnDefaultDutPropertyChange after InitializeRecentlyOpened and call RefreshGUIByTestItem(null). I unsubscribe in OnFormClosing so a form that has been torn down does not keep getting calls. Tests should check that after a pause every File and Edit item except Supervisor Mode is disabled. They should also check that a double-click on the grid does not open the editor during a pause.